Roulette betting misbehaves in several linked ways. With R$ 3,00 I cannot put three 1,00 chips on a split: the last one is refused even though the credit covers it. Adding chips to a spot that already holds a bet leaves a wrong stake. A credit ticket accepted while chips are on the table shows money that is already staked. On top of that, the realtime server check runs more often after every round. I want each chip to be allowed whenever the remaining credit covers it, one bet per spot, correct displayed credit, and a steady polling rate.

The game takes money out of `Creditos` as chips are placed. The branch that adds one chip's worth does `Creditos -= valores[cBet]` and also raises `betMoney`. The affordability checks still compare `betMoney + cost` against `Creditos`, so the staked amount is counted twice. With 3,00 and three 1,00 chips, the third chip asks for 2 + 1 against the 1 that is left, and `maxCred` is called. The fix is to compare only the new cost with `Creditos`. That applies in the per-coin loop, in both chip-placement branches of the divider path, in the `maxCred` fallback, and in the pleno top-up check that uses `(maxPleno - curC) * valores[cBet]`. I won't work out a "total budget" figure by adding `betMoney` back in. `Creditos` already is the remaining budget, and one rule used everywhere is easier to reason about.

The credit-ticket handler shows the same mismatch from the other side. It resets `Creditos` to `db.GetCredito()`, which wipes out the deduction for chips already on the table. Probably the database balance still includes the current stake, so the handler should subtract `betMoney`. Then a 7,00 ticket with 3,00 staked leaves 7,00 to spend, and a doubling after it leaves 4,00.

The routine that stakes `coins` on a bet object overwrites `b.betValue`, always calls `bets.Add(b)`, and refreshes the chip with only the new `coins`. When the same spot gets more chips, the value loses the earlier stake, the bet appears twice in `bets`, and the chip label is wrong. I'll accumulate `betValue` and add the bet only if it is not already in `bets`. The chip label will show `b.coins`, which is already the running total. Separately, the history-replay path calls `betFromHist(lastHist)` and then falls through into the `totalHist` loop over the same history. Probably it acts on the bet a second time, so it should return straight after `betFromHist`.

For polling, `watchTime` is an endless loop that requests `verificar_realtime_novo.php`. It is started again after every round, so a new loop piles up each time. I could track the coroutine handle and stop the old one, but the start points would then each need care. A flag on the component that makes any start after the first exit at once is smaller and keeps all the callers as they are. One edge case needs a look: if the object is disabled and the coroutine is stopped, the flag stays set and polling would not resume.

Tests should pin down the following. After three rounds, waiting 15 seconds gives between one and four realtime requests. Three split chips with 3,00 give a stake of 3,00 and a balance of 0,00. After `clearAll`, a chip of 100 on a split limited to 40 makes one bet of three coins with 3,00. Accepting a 7,00 ticket and then calling `dobra` gives a stake of 6,00 and a balance of 4,00.